Several mouse event handlers in the chart code have names that don't match the events they are wired to. For example, a handler attached to a main-chart cursor's MouseUp is called "ZoomChartMouseDown", and handlers attached to overview cursors' MouseClick are called "MouseDown". This misleads anyone reading or debugging the wiring. Rename the handlers so each name states the chart and the event it actually handles. Behaviour must stay exactly as it is.

In this file, OnZoomChartMouseDownFirst and OnZoomChartMouseDownSecond only call SetLastUsedCursorIndex with 0 or 1. The wiring code attaches them to MouseUp on mainChart.ViewXY.LineSeriesCursors[0] and [1]. OnSecondaryMouseDownFirst and OnSecondaryMouseDownSecond are attached to MouseClick on the overviewChart cursors. So the "ZoomChart" and "MouseDown" parts of those names are simply wrong. I'll name them after the real chart and event: OnMainChartMouseUpFirst/Second and OnSecondaryMouseClickFirst/Second. The bodies stay unchanged.

The subscribe and unsubscribe sites have to change in the same step. They use `+=` and `-=` with new MouseEventHandler(...). If only one side of a pair were renamed, the code would not compile. The same mismatch appears elsewhere and gets fixed alongside: OnChartClick and OnOverviewMouseDown are really double-click handlers, and the series and commit-zoom handlers have misleading names too. Because these are private methods, I'll search the whole project for any remaining references to the old names before building. No behaviour changes, so a successful build is the main check. A test could still confirm that MouseUp on main cursor 1 and MouseClick on overview cursor 0 set the matching last-used index.